The develop panel's Crop tab and the refine-mask tool do not line up with the panel's current tabs and tools. The crop tab does not rebind to the base layer on a crop change, it is not treated as a base-layer tab, and refine mask does not open the intended tool view. Opening the Crop and Erase/Clone tabs should bring up their tools properly.

Today the tab view model checks `ButtonType.CropAndRotate` in two places. The first is the crop-change handler, which rebinds the filter models to `BaseLayer`. The second is `IsBaseLayerTab`, which groups crop with Adjustments and BackgroundAndForeground. The panel's button list now has `ButtonType.Crop`, sitting next to Tools, EraseClone and the others, so the checks probably no longer match the crop tab. If so, that tab never rebinds when a crop changes and is not treated as a base-layer tab. The refine-mask entry also asks the filters factory for `FilterType.RefineMask`. The factory now routes `L5RefineMask`, together with Crop, L5Erase and CloneAndStamp, to the view factory's tool path, so the view I want is `L5RefineMask`.

I am renaming the enum values in place rather than adding new branches, because the old names are probably no longer what the panel uses. I still need to check that nothing else depends on `CropAndRotate` or `RefineMask`. A test should open the Crop and EraseClone tabs through the real tabs factory and assert that each tool view carries the expected filter type.